On a fresh machine, or any account where the app has never stored a last user, logging in fails with an error. The registry key it expects does not exist yet. Reading should simply offer an empty username, and saving the last user should work on first use.

Both SaveLastUser and GetLastUser open the per-user key with Registry.CurrentUser.OpenSubKey(..., True). When the key is absent, OpenSubKey returns Nothing. The next call, key.SetValue or key.GetValue, then throws a NullReferenceException. So a new machine can neither record nor offer a last user. The read path already treats a missing value as fine: CStr of Nothing leaves the username box empty. Only the missing key is the problem.

One option is to check for Nothing and branch in each method, but the save path still needs the key to exist. CreateSubKey opens the key writable when it is there and creates it when it is not, so calling it in both places makes both paths work. GetLastUser will then create an empty key as a side effect, which is harmless. The test should delete the key tree, confirm that GetLastUser returns empty without throwing, then save "bob", read it back, and clean up.